Window and tray icons in the migrator fail to load in several cases. Pack resource URIs are not recognised as resources, and icons given as relative paths do not resolve. Bitmaps converted to PNG also come out empty. Icons should load reliably from embedded resources, absolute paths and paths relative to the application folder.

The resource check compares the lowercased host against "application:,," with only two commas. The pack authority is "application:,,," with three, so a pack URI never matches. It then drops to whatever non-resource path follows and loads the wrong way. In the PNG conversion, the encoder writes into the stream and leaves the position at the end. The BitmapImage that reads from that stream right after therefore sees no data. Resetting Position to 0 after Save is the minimal fix. Re-creating the stream from its bytes would work too, but it adds nothing.

For the icon location, a relative string still builds a relative Uri, and later calls that assume an absolute URI probably fail on it. I'd resolve it against AppDomain.CurrentDomain.BaseDirectory rather than the working directory, since the working directory depends on how the app is launched. Tests should cover a pack URI, a relative file path and the round trip through the PNG encoder to a non-empty image.